Calling Dispose on the neighbor-discovery local port wrapper, and on many similar wrappers, does not free its native record. The memory stays allocated until the garbage collector runs the finalizer. Explicit disposal should release the native memory right away, and finalization should still release it as a fallback.

Today the protected Dispose(bool disposing) in OmneoNeighborDiscoveryLocalPort calls ReleaseNative only when disposing is false. That means only the finalizer, which calls Dispose(false), ever frees the record. A call with true does nothing, so deterministic disposal is broken and native memory waits on GC timing. The comments in both the finalizer and Dispose even describe this as intended. I could flip the condition, but the native record has to be freed on both paths, and there are no managed members here that need the disposing flag. So Dispose should call ReleaseNative unconditionally, and the comments should be rewritten to match.

This relies on ReleaseNative being idempotent, since both an explicit Dispose and a later finalizer can reach it. I still need to check that it nulls the pointer after freeing, and whether the public Dispose suppresses finalization. The same pattern needs fixing across the sibling wrappers. A test should dispose an instance and confirm the native pointer is released at once, then dispose it again or let it finalize without a double free.